The end-to-end test for the aim arena hub only shows that a drill begun from the hub's panel ends with its end screen and posts its result. It starts a flick test, so it never checks anything the player does during the round. Because of that it would not notice if hits stopped reaching the final result. The test should start a tracking drill against a bot instead, land a head hit on that bot once the round is live, and check that the end screen reports a 100% head share. Saving the result to the web API should still be covered.

Right now the hub test picks the aim arena (_2442_) on the panel and runs /hub. It then sends the aim command (_1865_) with _11_ _1924_ at level 0 in zone1. It checks that the clock (_2966_) starts at 180. After "wait 181" it only checks that the end screen (_1572_) is set, and then it polls the web API (_5786_) for the stored result. Nothing happens between the start and the end, so the end screen's contents go unchecked. A drill that recorded no hits at all would still pass.

I am switching the drill to the tracking variant, _11_ _1014_. That variant spawns a bot, and the plugin logs the bot's slot after _1369_. The tracking tests in AimJobTests already read the bot's slot the same way, from the _1548__1368_{slot}_1369_ plugin line, so I follow that pattern instead of inventing a new one. I resolve both pawns through World.Controller and World.Pawn. I wait for the round to go live, using "tick 5" and "wait 2". Then I send one damage message from the player's pawn to the bot with hit group 1, which is a head hit. A single head hit gives an unambiguous figure: the end screen's "Shots" field should read 100, and that is what I assert, together with the _1572_ prefix.

There are a few edge cases. If the damage arrives before the bot has its hero and team, it probably won't count, so the wait before the hit matters. The 181-second wait still has to go past the 180-second clock, and the hit's few seconds happen inside that window, so the round still ends on time. The round reset in the plugin now also clears OutTicks and OutMost. That keeps values from an earlier hub round from leaking into this one, and it matters because this test shares a fixture with the other tests. The check on the web API stays as it is.